When the debugging service asks for a device login, the login dialog should open with the last-connected device already in its host field, in both the connection test and scripted commands containing "<host>". Today it apparently comes up without it, so users retype the address.

Both places in this debugging service that open LoginToDeviceDialogViewModel pass an anonymous object built as `new { Application.ApplicationSettings.DeviceLastConnectTo }`. C# names that member after the source property, so it is `DeviceLastConnectTo`. ObjectCreator.CreateAndStart probably matches the anonymous object's members to the view model's parameters or properties by name. The dialog's field is probably `Host`, so nothing matches and the value is likely dropped without any error. Similar name mismatches are being fixed elsewhere, such as `storyboard` for MWPStoryboardViewModel and `editing` for the playlist dialog. That points to the same cause.

I will name the member `Host` explicitly at both call sites. I won't rename the setting or change the dialog. In the scripted path the username and password are still set after creation, so only the host goes through the anonymous object. A test should open the login dialog after a connection and check that its host equals DeviceLastConnectTo. It should cover both the test command and a "<host>" script line.